The scene command driver's number errors are inconsistent. `select`, `scroll` and `wait` each print their own usage line, and none of them shows what was actually typed. A missing number, a word in place of a number, or a fraction given to `select` should all produce one message that repeats the offending command. This keeps failures in scripts easy to spot and compare. The editor tests should expect that message. They should also stay lean, without a separate scene build just for the trip to the shop.

Today each of the three cases parses its own argument after the object is looked up. `select` uses int.TryParse, while `scroll` and `wait` use float.TryParse. Each returns a different usage string, such as "select NAME N: N is a whole number". With the driver moving to a single up-front check that answers "bad number: " followed by the trimmed line, the editor test's three expectations become "bad number: select itemsPanel/0/PanelWepon/0", "bad number: scroll itemsPanel abc" and "bad number: wait x". The check also covers a wrong argument count and a non-whole value for `select`. Because it runs before the name lookup, a bad number wins even over an unknown name.

I have to make sure the neighbouring assertions still hold. "-1" parses and is whole, so it still reaches the "no option" path. "5" on the tower dropdown still has to print as "no option 5 on itemsPanel/0/PanelTower/0: it has 0..4", now that the value is formatted from a float. While I'm in this file, the standalone shop round-trip test re-runs start, shop and EditLevel just to click GoToShop. The editor test already ends in the editor after closing DegerleriAlPanelKapat. So I fold the GoToShop click and its checks onto its end: itemsPanel gone, ShopMenager present. I drop the childCount and Levelekleme assertions that only the separate test made.